The toolbar and ribbon builder in MSCUI_13 triggers compiler or analyzer warnings: a separator button is assigned to a local that is never read, and a button style sits in a throwaway variable. The warnings should go away with no change to the generated toolbars or ribbons.

When a toolbar title is shorter than 2 characters, the loop creates a separator with new ToolbarButton(tb, -1), stores it in tbSep, and never reads tbSep again. The constructor is presumably what attaches the button to tb, which is why the object must still be created. A bare new expression keeps that effect and drops the unused local. In the ribbon branch, a local holds RibbonButtonStyle.TextOnly only so it can be passed once to AddRibbonButtonToPanel. Passing the enum value directly is clearer and gives the same argument.

I considered discarding the separator with an underscore assignment. The bare constructor call is simpler, though an analyzer might still flag an object created and then dropped, so I'll check the build output. I'm leaving bNeedSeparator, the num counter, and the panel and row logic untouched. A test should confirm that a short title still produces one separator on the toolbar and that ribbon buttons still come out text-only, in the same rows and panels as before.